The import run should be able to write its results to Excel sheets with the right header lines, but the program has no way to name the import kind of data for that. The module also carries item and base kinds, and a source-position lookup, that this program's source types never use. This makes the code harder to follow.

The module declares three enums, TGF, RA and RTF, all with negative values. Their summary says they are kinds of items and bases in the source and target lists that no source type of this program has. GetSourceIdx loads the sources when src.n is 0 and returns the 1-based position of an ID, clamped to 0. I believe nothing calls these any more, so I will drop them. Before deleting, I still need to search the project for every reference, because VB resolves the names at compile time and any remaining use breaks the build.

What is missing is a data-kind value for SaveExcelSheets. I will add a DATA_TP enum next to MessBarType, holding only IMPORT = 7, and document it as the header lines SaveExcelSheets writes for each kind of data. I am not adding placeholder members for other kinds. A test should check that SaveExcelSheets, given DATA_TP.IMPORT, writes the expected header lines for an import.